HunterAI builds its network description through two variables that point at the same table, and it names the layer array only `value`. A reader has to trace the aliasing to see that the table passed on is the one being filled. Simplify this so the code plainly shows which table is filled and what the array holds, with no change in behaviour.

The setup creates `hash`, then sets `hash2 = hash`. That is a second reference, not a copy. It then builds the four-entry array `value` and calls `hash2.Add(key, value)`. The table later handed over under the "hash" key is therefore the one that `hash2` filled. The existing comment has to explain this because the code does not make it obvious. I'll drop the alias and add straight to `hash`. I'll also rename `value` to `layers`, which matches the "layers" key and the comment about index order: inputs at 0, the two eight-node layers at 1 and 2, outputs at 3.

Nothing else should change. It is still one Add into one Hashtable, with the same key and the same array contents. The weight counts and the backPropogation flag are untouched. The aliasing comment goes away with the alias. I'll check that nothing else in the method still uses `hash2` or `value`, because a leftover use would break the build. A test would only need to confirm that the description passed on still holds a single "layers" entry with four layer tables.